Achievement submissions for counts and scores send only the latest amount as progress, so a player's progress never builds up across games. These incremental achievements should accumulate: each submission adds to a remembered running total for that achievement, and the total is what gets reported.

Right now both SubmitAchievement overloads pass the raw amount straight to Report as the progress value. One goes through achievements[n] and the other through scoreAchievements[(int)type]. Report takes a double progress, so each call overwrites the previous progress with just this session's amount instead of adding to it. Character unlocks are different: UnlockCharsAchivements reports a fixed 100.0, which is a completion and should stay as it is.

I'll add a small helper that reads the stored count for the achievement id from PlayerPrefs, adds the amount, writes the new total back, and reports that total. I'll route both SubmitAchievement overloads through it. Using the id itself as the PlayerPrefs key keeps this simple, and GetInt defaults to 0 for a new id. This assumes no other code already uses those id strings as keys, which I should check. The count is kept locally, so it probably resets if prefs are cleared. Whether the reported total maps correctly onto the platform's progress scale also still needs a look. A test should confirm that two submissions of 3 and 4 report 3 and then 7, and that character unlocks still report 100.